Removing a signing slot leaves its traces in the undo and redo history. If I undo after removing a slot, that slot's existing marks come back pinned to the next slot, and its issues come back too. Marks of a removed slot should return detached, and its stale issues should not return at all.

When slot k is removed, the current issues for k are dropped, and current existing marks of k are detached. Then RenumberDoc shifts every index above k down by one. RenumberDoc probably walks the history states as well. In a past state, though, a mark still on k is untouched by the mapping, so it keeps index k. After the shift, k now names the slot that used to be k+1. The issues stored in each HistoryStep's State likewise still carry slot k.

The fix has two parts. First, in every step of UndoSteps and RedoSteps, I remove issues whose Slot is k, the same way the current issues are cleared. Second, I extend the renumber mapping so that k maps to -1. Past marks then end up detached, like the current ones. I change the mapping rather than walk the history separately because RenumberDoc already reaches those states. I should still check that it treats -1 as detached and does not index a slot array with it.

A test should cover this sequence: toggle a mark on slot 0, move it to slot 1, remove slot 0, then undo. Every restored mark on that page should have Slot -1.